When I export coordinates as CSV, open the column-order editor and just press OK without changing anything, the N and E values come out swapped in the exported file. Saving an unchanged order should not move any axes. The export should match the stored coordinates exactly.

The code reading the IO order pulls the "Label" value from "Settings\\Coordinate" with a fallback of 1. The note next to it says SetIOOrder uses a fallback of 0 for the same setting. When the setting has never been written, which is the default case, reading and writing assume different labelings. The order string is then mapped one way on the way in and the other way on the way out, so a round trip through EditOrderForm with no edits swaps N and E.

The smallest fix is to make the read match the write by defaulting to 0. That is the value SetIOOrder already assumes. I could instead change SetIOOrder's default to 1, but that probably affects more paths. Writing the key on first run would also work, but it hides the mismatch rather than removing it. The stale comment goes away once both agree. A test should export a single coordinate with Label unset after a no-op order edit. It should assert that the CSV row keeps the values in their stored positions, "P1,1.50000,2.50000,3.50000,K".